In the converter method, the local string that holds the incoming value's text is named params1. It sits next to params2, which holds actual parameter text, so readers take it for a parameter too. That makes the upper-casing branch and the store into TmpAlpha harder to follow. The variable needs a name that says it holds the converted value, with no change in behaviour.

Right now params1 is set from System.Convert.ToString(value) in three branches. In one it is upper-cased, when the src options contain "UC" per SysRoutines.f_instr. In the other two it is taken as is. Later, when strLen is not zero, it is passed through AlphaDesc.Cnvrt and stored into the RelRangeNC(1, strLen) slice of TmpAlpha via SysRoutines.hatm1. It is declared with params2 and starts at null. Nothing about it relates to the parameter string, and params2 is the thing actually parsed from parameters. The name params1 makes it look like the first half of a split. I rename it to valueText, which says it is the textual form of value.

This is a pure rename inside one method. The declaration keeps its null initializer, and every assignment and the single read in the Store call take the new name. I won't touch params2, src or the other locals, because renaming more would widen the review for no clear gain. The variable is method-local, so nothing outside the method needs changing. I'll still check the method body for any other uses before renaming. No new test is needed beyond existing converter tests passing unchanged. Ideally one covers the "UC" upper-casing path and one covers the plain path, to confirm the stored text is identical.